Contract attachment links and icons fail for tenants on the newer database version, the "d2015" domains. The lookups still read columns such as "Nº", "Cód_ cliente" and "Extensión archivo" by their old names, so those domains either error or miss the attachment. Both the link and the icon should work for every domain.

In the Anexos class, the code that builds the attachment URL reads drwRam["Nº"] in both storage branches. The on-disk path builder reads drwRam["Cód_ cliente"] and drwRam["Extensión archivo"] the same way. On d2015 domains these columns probably carry different names, so the indexer throws or picks the wrong field. Elsewhere the class already resolves names per domain with GetConverted(dominius, ...). I'll route these three column names through it instead of adding domain checks inline. "Tipo almacenamiento" and "Nombre archivo en disco" stay as they are, since those lookups aren't part of this failure.

The test should cover both sides. FormatURLContrato for T002 on d2015.localhost should return "anexo.ashx?anexo=5". FormatAdjuntoContrato for T003 should give the same "Contrato temporal" icon markup on both localhost and d2015.localhost, so the old domain keeps working.